In the dictionary lookup code, two queries over dictionary extras wrap `Descendants(...)` in an identity `Select(result => result)` that does nothing. It adds noise and a needless extra iterator layer. The code should read plainly, and the anagram and id lookups must behave exactly as before.

Two spots pull elements out of a dictionary's extra data. One gathers the `a` descendants for anagrams, and the other gathers the `i` descendants in the loop over `m_extras`. Both then call `.Select(result => result)`, which projects each element to itself. The result is the same sequence, in the same order, still lazily evaluated. The only effect is one more enumerator wrapper and a reader stopping to wonder whether something was meant to happen there. Each result is consumed once by a `foreach`, so nothing depends on it being a distinct projected sequence. I'll drop the projection and iterate `Descendants` directly.

I'm not adding `ToList` or similar. That would change evaluation timing, and these loops probably don't modify the tree while iterating, so eager evaluation isn't needed. The element type stays the same, and so does the `var` inference, so the `anagram.Value` and `idStr.Value.Split()` uses keep working. Existing anagram and id lookup tests should keep passing unchanged. If I add anything, it would check that merged anagram order and first-dictionary attribution stay the same.